If a new scene is requested while an earlier scene's configs are still loading, the earlier load's callbacks can finish later and overwrite the newer scene's data, parent and collider. A load that has been superseded should no longer touch the current scene, so rapid scene switches stay correct.

Right now CreateScene destroys the old scene, assigns a fresh WholeScene to _currScene, and starts one async load per config. Each callback decrements a local resLoadCount, and when it reaches zero it applies sceneDatas, the object parent and the rest to _currScene. The closure reads the field, not the scene it was created for. So if CreateScene is called again before the first batch completes, the old batch's final callback writes the old data into the new scene. If the second batch then finishes, that scene gets its setup applied twice.

The fix is to capture the created scene in a local and, when the count hits zero, apply only if _currScene still equals it. I prefer this to cancelling the pending loads because the loader may not support cancellation, and stale callbacks are harmless if they do nothing. An empty config array still never completes, and the comment should say so. A test should start two creates back to back, finish the first one's loads last, and check that the current scene holds only the second data set.